The shapefile feature query opens the source and closes it only after the features come back. If the bounding-box or all-features query throws, the source stays open. That can keep the file locked and leak handles across repeated queries. The source should close on every path.

Right now the method calls shapeFileFeatureSource.Open() and then runs one of two queries. If extent is non-null it runs GetFeaturesInsideBoundingBox with projectedExtent, and if extent is null it runs GetAllFeatures, both with all columns. It calls Close() only after the query has returned. The existing comment even admits that an exception before that point leaves the source open. The cause is just that Close sits on the happy path. A shapefile that is corrupt or unreadable, or a bad projected extent, would probably skip it.

I'll put the query inside a try and move Close into a finally. Open stays outside, so a failed Open doesn't lead to a Close call. The features collection is fully loaded before Close, so the projection and ToArray that follow still work on closed-source data. I'll reword the comment to match. A test should make the query throw for both the null and non-null extent branches, then check that the source ends up closed and the exception still reaches the caller.